The model tests keep re-testing XML save-and-reload round trips: view settings through the protocol XML, analysis protocols, user settings, laser logs. That duplicates persistence coverage and obscures what each model test is for. The model tests should check model behaviour only.

In this file, the view-setting provider tests first check what the provider builds, for example that the region setting list has two entries and hands back the same first instance. `SettingsWithoutAViewSetting_StartOneAndSurviveTheProtocolXml` then goes further. It sets stroke thickness, opacity, `ShowText` and `MaxShowTextCount`, rebuilds an `AnalysisProtocol` from `GetElement()`, and checks that the values come back. That is a serialization test placed inside a provider test. It probably overlaps with whatever covers the protocol XML format. The same pattern appears in the analysis-protocol, user-setting, measurement-protocol and laser-log tests.

I am removing this test outright rather than reducing it to provider-only checks. The part that does not involve XML, that a setting list with no view setting starts with one entry named after the detection, should still be covered by the provider tests that remain, but I need to confirm that. Before dropping anything, I also need to check that the stroke, opacity and common-setting values still round-trip in some other test. The remaining provider tests should still pass unchanged.